Several tests need the shared engine and the game's global systems set up once per process. Today they get this by reading `GameFixture.DataDir` purely for its side effect (`DataDir.ToString()`, `GC.KeepAlive(DataDir)`, and similar tricks). That hides what the tests depend on. Each test should say plainly that it needs the fixture started.

In the sound tests, the `Sounds` helper and `LocalizeTextAndGetStringReadTheCollection` call `GameFixture.DataDir.ToString()` and throw away the result. The getter's side effect is what they want. On first access it makes a temp data folder, calls `Engine.Reset` on it, and touches `GlobalSystems.instance`. Other test classes do the same thing in other ways, such as `GC.KeepAlive(GameFixture.DataDir)` or a local `UseEngine` helper that asserts the value is not null. Each reader has to work out what that odd line is for.

I'm splitting the lazy setup out of the getter into a public `GameFixture.Start()`, still guarded by the lock and the null check. `DataDir` will call `Start()` and then return the folder. These two call sites become `GameFixture.Start()`. Behaviour stays the same: the first call still sets things up and later calls do nothing. The other test classes get the same replacement. Those that reset the engine directly on the data folder move to a matching `ResetEngine` helper.